Vertical menu 2 already has an editing screen that loads its current settings, checks input, saves them and creates a job schedule under the key "P0107". Vertical menu 1 has no editing screen yet, even though its settings, kept in DT_LAYOUT_HMENU1, have the same shape. Users need to edit vertical menu 1 with the same layout and validation. It should have its own title and comment. Saving must write to its own table and schedule its own job ("P0106"). Vertical menu 2 must keep working exactly as before.

Today the P0107 form's Load handler reads the settings through `this._plogic.GetLayoutHMenuData` into a `DtLayoutHMenu2Data`. It then branches on `SetMode` ("0" means standard settings, any other value means free settings). The save handler builds a new `DtLayoutHMenu2Data` and opens an `AdvanceDataAcccessUtil` transaction. It then calls `this._plogic.Update(data, dac)` and schedules a job with the literal "P0107". So the menu-2 logic class, the menu-2 DTO type and the job key are all fixed inside the form. Nothing else can reuse it.

Vertical menu 1 needs the same screen with three differences. It needs a different title and bottom comment. Its data must come from and go to DT_LAYOUT_HMENU1 through its own logic class. Its job key must be "P0106". I could copy the whole form, or add a mode flag that branches inside Load and Save, but copying duplicates a large block of validation. A flag would spread menu-1 knowledge through P0107. Instead I'll make P0107 the base class. A protected constructor chains to `this()` and then sets `Name`, `Text` and `simpleComment1.Comment`. Two protected virtual methods, `GetMenuData` and `UpdateMenuData`, default to the existing `_plogic` calls. The P0106 subclass passes its ID, title and comment to the constructor. It overrides only those two hooks, using its own logic class.

For this to work, both logic classes have to deal in one DTO type. So the form stops using `DtLayoutHMenu2Data` and uses a shared `DtLayoutHMenuData` for both loading and saving. That shared type and the two logic classes (the existing P0107 one and a menu-1 one) need to exist with matching `GetLayoutHMenuData(int)` and `Update(data, dac)` signatures. I still need to check every other use of the old DTO type. The job key becomes `this.Name`. The parameterless constructor probably sets `Name` to "P0107" in InitializeComponent, which I should confirm. If so, P0107 still schedules "P0107", and the subclass's constructor overwrites `Name` with "P0106" after `this()` runs. I'll update the comment near the schedule call so a reader doesn't assume the key is always "P0107".

The Load and Save paths otherwise stay as they are. A null `SetMode` still throws and lands in the unknown-error catch. The form still closes only after both the update and the scheduling return. The overridden update runs inside the same transaction as the scheduling, so menu 1 gets the same all-or-nothing save. The menu launcher will need an entry that opens P0106, which I still need to locate.

A test should check several things. Opening P0106 shows the menu-1 title and comment. It should load from DT_LAYOUT_HMENU1, save back to DT_LAYOUT_HMENU1, and schedule a job under "P0106". For P0107, it should still read and write vertical menu 2 and schedule "P0107". A failing update in either form should leave the form open with the error message shown.